The property controls disagree about which nullability state means "no nullability attribute" and which means "blank allowed". This file compares against PropertyNullability.Never, while sibling controls use other values. Render controls should treat nullability consistently so the client gets the same attribute for the same property definition.

Today both render paths in this file write a nullability attribute, carrying the enum's integer value, whenever PropDefn.Nullability is not PropertyNullability.Never. Other controls in this area compare the same enum against different members for the same idea. One suppresses the attribute for MustBeNull. Others gate blank or null handling on OnNull, Optional, Confirmable or NullableProperty. The enum is being settled so that None means no attribute and BlankIsNull means a blank counts as null. The comparisons here have to switch to None so they match the control that skips the attribute for MustBeNull once it moves to None.

Both occurrences need the same edit, since each render method has its own copy of the check. I keep the integer cast and the attribute format as they are. Whatever numbers the client sees still come from the enum, so its numbering probably needs a look against the client script. Tests should check that a None property renders no nullability attribute in either method, and that every other state renders its integer value.